When a service contract is renewed, its accrual period should begin on the day of the month set in the SC "AccrualStartDay" registry setting. Today nothing checks this, so a renewal can quietly start accruals on a different day and misbill customers. This needs test coverage.

Renewal sets `BaseLastAccrualDate` on a `CoSCContract`, and the SC "AccrualStartDay" registry value is meant to pin which day of the month accruals start from. No test in this suite pins that. The renewal logic lives elsewhere and I still need to check how `Renew` reads the setting. Because the wanted outcome is only a test here, I add a fact beside the existing ones. It builds a contract with the usual helpers (`NewCustomer`, `NewEquipment`, `NewItem`, `NewContract`) starting 2024-01-01, sets AccrualStartDay to 7, renews, and expects `BaseLastAccrualDate` to be 2025-01-07.

The registry value is shared state that can leak into other tests, so I reset it in a finally block. I reset it to 0, which I take to mean "no set day", but that default is worth confirming. The customer, equipment and contract codes get an "R" suffix so they don't clash with fixture 48's records.